When the supply kind lookup loads its cache for the first time and that load fails, the failure is lost. Callers get what looks like a successful, empty result. A failed initial load should come back to the caller as a failure, with its messages, so it is not mistaken for "no kinds exist".

Today GetEntities checks whether _itemsCache is empty. If it is, it calls LoadEntities with a full-level filter, stores the result in br and passes br.Value to MergeInItemsCache. It then overwrites br with a fresh BusinessResult right away. Whatever errors or messages the load reported are dropped. If Value is null, it also goes into MergeInItemsCache, which probably does nothing or throws. Either way the caller never learns the load failed.

I keep the load result in its own local. If its Value is null, I return it directly, before touching the cache, so the caller sees the real failure. If the load succeeds, I merge it into the fresh result so any warnings still come through. The load result stays null on cache hits, which makes the merge conditional. I'm not returning early on error flags, because I'm not sure how BusinessResult marks a failure. I still need to check that Merge copies messages. Tests should pin down that a null-valued load returns that same result and leaves the cache empty, so the next call retries. They should also check that a successful first load carries its messages into the filtered result.